RayIntersectsPlane takes its ray and plane as readonly `in` parameters, yet it passes their fields to DVector3.Dot by ref. That is not allowed for readonly references and clashes with the read-only contract. The ray–plane test should read its inputs through read-only references and return the same distances as before.

Right now RayIntersectsPlane gets `in DRay ray` and `in DPlane plane`. It then calls DVector3.Dot with `ref plane.Normal`, `ref ray.Direction` and `ref ray.Position`. A field reached through an `in` parameter is a readonly variable, so the compiler cannot pass it by ref. Probably the fix is that Dot itself moves to `in` parameters in DVector3. Here I just switch the call sites to `in`. Copying the vectors into locals would also compile, but it adds struct copies on a hot geometry path. Using `in` keeps it pass-by-reference with no mutation.

The math stays the same. If the denominator is zero, the method returns false with distance 0. Otherwise distance is (-D - Normal·Position) / (Normal·Direction). Other callers of Dot that use `ref` still need a look, as do the other collision routines in this class. A test should check a known hit distance, the parallel-ray case, and a negative distance when the plane is behind the ray origin.